The opening stock detail data contract declares its item attributes and its multi-detail rows with loose or mismatched types. Payloads from the web layer therefore cannot be bound or read in a typed way. These members should carry the same web-side shapes that other documents use.

In LANRERIAOpeningStockDetail, ItemSDAttributes is a LANRERIAItemSDAttributes. MultiDetail is a List<object>, so after deserialization each row is an untyped blob, and callers have to cast or ignore it. The attribute type probably also differs from what the web client sends. Across the project, document contracts are moving from object or string placeholders to concrete web types. TenderDetail elsewhere becomes List<LANRERIAWebTenderDetail>, and POSPartyLookupPriority becomes a typed list. I'm following the same pattern here and switching to LANRERIAWebAttributes and List<LANRERIAWebDocMultiDetail>, so the data contract serializer has a concrete type to bind each row to.

I'm leaving OpeningBatchDetail as List<object> for now, because I haven't settled its shape. Any code that assigns or reads ItemSDAttributes as the old type, or pushes arbitrary objects into MultiDetail, will stop compiling and needs a look. Both fields still default to new instances, so they start out non-null when constructed normally. A test should round-trip a populated opening stock detail through the serializer and check that the MultiDetail rows and the attribute values come back typed and intact.